The insert method for disk records in the Oracle data layer is supposed to return the new record's DiskId, but it doesn't do so reliably. The insert statement never asks Oracle for the generated key, so the value the method hands back may not be the new DiskId. Callers that use the returned id to link or look up the new disk can end up with a wrong value. The method should return the actual DiskId of the inserted row, or -1 when none comes back.

Right now the method builds a plain INSERT and runs it through OracleHelper.ExecuteScalar, then converts whatever comes back into an int, using -1 for null. The existing comment already admits the problem: with no RETURNING clause, ExecuteScalar has nothing meaningful to return for an INSERT, so the result may not be the new DiskId. I could run a separate query afterwards, such as reading a sequence's current value or selecting the max id. That adds a round trip, and the max-id approach can pick up another session's row. Instead I'll add "RETURNING DiskId INTO :DiskId" to the statement and bind an Int32 output parameter for it. Then I'll switch to ExecuteNonQuery and read the value from that parameter.

OracleClient binds by name, so the new parameter only needs to sit at paras[7] and match its index; I'll set its Direction to Output. An output parameter that gets no value comes back as DBNull.Value rather than null, so the check has to reject both before Convert.ToInt32, or the -1 fallback never fires. Whether DiskId is filled by a trigger or a default probably still needs a look, though RETURNING reports the stored value either way. A test should insert a disk record and confirm the returned id matches the row actually written.